The signal page has a checkbox for showing the grid, but nothing lets the user toggle the fault model in the signal view. Also, the page never releases the native signal device it owns. Users want the fault model toggle, and the page should free its device when it is released.

Today the page handles the show-grid checkbox. Its handler opens a DisableEventScope, calls base.onEvent, and, if signal_device_ is non-null, passes chk_show_grid_.Checked to sigPan_showGridInView. I'll add a fault-model handler with the same shape. It reads chk_show_fault_model_ and calls sigPan_showFaultModelInView, so the event suppression and the null guard work the same way as for the grid. The checkbox, the native export, and the Click wiring probably live in other files, and I need to check that they exist and are hooked up.

signal_device_ is an unmanaged pointer that the page owns. Nothing here releases it. I'll add dispose_, which calls Module1.delete on it and then sets it to null, so a second call does nothing. I still have to find where the page's disposal should call it. The unused Syncfusion.Grid.Windows using can go. A test should toggle the checkbox with and without a device, and dispose twice.